When an invoice line is built with a "taxable" flag but no tax code, the flag is ignored and the line goes to QuickBooks untaxed. Lines marked taxable (Y, T or 1) should get the default tax code so invoices are taxed correctly.

Today the line builder only sets a tax reference when pTaxCode or pOutInTaxCodeId is non-empty. After that block there is an `If pTaxableStr <> ""` check with an empty body, so a caller passing only a taxable flag gets nothing. The fix is to act on that flag before the tax-code block runs. If no code or code id was given and the flag, uppercased, starts with Y, T or 1, I set pTaxCode to TaxCodeTaxDefault. The existing non-US and US branches then handle it as if a code had been passed. I remove the empty stub after the block.

An explicit code or code id must still win, so the default applies only when both are empty. Values like "N", "F" or "0" must leave the line untaxed, as must an empty string. I still need to check whether TaxCodeTaxDefault is valid for non-US companies. A test should pin "yes", "True" and "1" to the default code. It should also check that an explicit code is not overridden.